The account list lookup (getAccountlisttable) still builds SQL for the old database dialect. On Oracle it fails or returns wrong rows. The branch and sub-branch filters also produce malformed conditions. It should return the firm's cards with their data entry details, give each branch login only its own rows, and report failures with a clear message and a closed connection. In the company list, callers currently have to pass a hard-coded GROUP BY clause for mode -98. The method should supply that grouping itself, so callers only pass their own criteria.

Right now getAccountlisttable assembles dialect-specific SQL that Oracle rejects. Mode 1 starts with "select top 50" and compares Expired_date to today(). It refers to lvar.number unquoted and joins with "WITH NOVALIDATE" hints. Oracle understands none of these. The reserved word NUMBER has to be quoted, and the current date has to come from trunc(sysdate). The "top 50" cap also silently truncates the list, so the full list should come back, ordered by cardno.

The branch filtering is broken for a separate reason. When gnSubho is 1, the sub-branch fragment opens with "((" and no leading " and". It is appended right after tcMainstring and tcSubstring, so it runs into whatever condition came before it. Its terminating branch closes with a single ")", which leaves the two opening parentheses unbalanced. The client filter built from gaSubbranchclient has the same two faults. Both fragments need to start with " and ((" and end with "))" so they combine cleanly with the existing where clause. A sub-branch login should then see only rows whose group matches one of gaSubbranchho. Judging by the scenario I want to pin, a head-office id like Y0000 should see everything.

For getcompanylisttable mode -98, callers currently pass "group by sd2.EVENT, sd2.FUNCTION, sd7."DATE", val_1tx, sd7.ACCOUNT" as tcSubstring. That grouping is part of the query's meaning, not a caller choice. I'll append it inside the case after tcMainstring and tcSubstring, and callers pass an empty substring. I considered leaving it to callers, but every caller would have to repeat the exact column list. That list also has to stay in step with the select, so keeping it next to the select is the better home. Other callers of mode -98 probably still pass the clause and need updating, or the GROUP BY will appear twice. I still need to search for them.

On edge cases, cards whose dataorigin is not 'P' must drop out of mode 1. A card with a NULL expiry date falls through to "NOT EXPIRED" under the case expression. Mode 27 builds a cancel remark from CREATED, CUST_IDNO and RUNTIME, and the date must render in Oracle's default DD-MON-YY form. Rows without those fields should give a null remark. Mode 25 aggregates access rights into a comma-joined string and must still return a single row per administrator.

The tests use a seeded fixture: three cards, three queue rows across agents AG1 and AG2, and an administrator with matching accessright rows. For mode 1 they should pin the order K1 then K2, the ACTIVE/INVALID and EXPIRED/NOT EXPIRED labels, the data id and email joined from the lvardar table, and the success message "Successfully retrieve accountlist - Query  with 2". For branch filtering, they should check three things: login Y0001 with branch code AG1 gets rows 1 and 3 in mode 8, the sub-branch list G1 and G3 gets the same rows in mode 5, and Y0000 gets all three. Mode 27 should give the exact remark text with two nulls. Mode 7 should give the Encashed/Pending statuses, and mode 25 should give "read,write" and the admin's name.

Finally, the failure path needs pinning too. Passing "1=1" in mode 17 should produce an ORA-00904 error, and the method should return null. The message should match the "Error occurs: ... in :getAccountlisttable at line N" shape with a positive line number. The connection must end up closed, and the error log must mention GetAccountlistTable. For the company list, the -98 assertion stays the same: totals 100 and 50, now reached with an empty substring.